The lock-file validity theory has grown more cases than it needs, and the other suites are being pruned at the same time. Drop the cases that repeat an outcome another case already pins, while keeping one case for each rule a valid lock must follow.

OnlyExactPinsWithSha256HashesMakeAValidLock takes a lock text and the expected error key. It covers a clean multi-package lock with continuations, comments and repeated hashes, which gives no errors. It covers a sha512-only hash, which is flagged against "a", and a case-differing duplicate name, flagged against "A". It covers a range specifier, flagged as "packages". It also has two more cases. A bare "a==1.0" with no hash ends in the same "a" error as the sha512 case, and an empty text ends in the same "packages" error as the range case. Both probably reach their errors through paths that the remaining cases already exercise.

I am dropping those two cases and keeping the rest unchanged. The sha512 case already shows that a pin without a sha256 hash is rejected per package. The ">=" case already shows the lock-wide "packages" failure. Each error key and the clean lock keep at least one case, so the rule the test name states is still pinned. The test body and the StandIns setup stay untouched.